The date-range query methods in this class carry dead code that makes them harder to read. Each of the blocks that adjusts `endDate` ends with an `else` branch that assigns `endDate` to itself, and the loop that collects import IDs copies each `ImportId` into a throwaway local before adding it to the list. Compilers and analyzers flag the self-assignments, and readers waste time wondering whether they hide some intent. Please tidy these spots so the code says only what it does, with no change in behaviour.

Right now, in six places, the code checks a condition and, when it holds, moves `endDate` forward one day with `AddDays(1)`. Otherwise an `else` branch runs `endDate = endDate`. That assignment does nothing. Whatever the branch was meant to express, it adds no logic, and it draws a self-assignment warning. In the loop over `importList`, each `import.ImportId` goes into a local `Id` that is used once and then added to `latestImportIds`. That is also noise.

I'll delete every `else` block and leave the `if` with its `AddDays(1)` as it is. When the condition is false, `endDate` keeps its value, so the later `STRDaySumTable` join and the `lastMatchingImportId` lookups get the same input as before. In the loop I'll pass `import.ImportId` straight to `Add`. I'm not going to go further and pull the repeated `endDate` adjustment into a shared helper, even though the six copies suggest one. That would be a real restructuring, and it belongs in a separate change. It would also need a look at whether every copy uses the same condition. The `AsEnumerable` full-table load that the comment describes is a performance concern, not part of this cleanup, so I'll leave it alone too. The `Console.WriteLine(latestImportIds)` call prints the collection's type name rather than its contents. That's worth noting, but I won't change it here.

The edit is purely subtractive and keeps behaviour the same, so there's nothing else to update. A regression check should call each query method once with inputs where the `if` fires and once where it doesn't. It should confirm that the resulting import IDs and sums match what came back before the edit.